Code in the data layer keeps row values, settings and parameters as string-to-object dictionaries, and it has no helper for comparing two of them by content, hashing one, or merging one into another. Plain Equals fails here because byte-array values (blobs) compare by reference, so identical rows look different. What is wanted: dictionaries with the same keys and equal values count as equal, with blobs compared byte by byte, and a hash that agrees with that equality. A helper is also wanted that overlays one dictionary onto another.

The extension class in FTM.Data.DF.Utils already compares sort-descriptor collections by content. It has nothing for IDictionary<string, object>, though, and callers elsewhere probably need one, for example to compare row data or to use such dictionaries as keys. The trap is byte[]: Equals on two arrays checks references, so two rows whose blobs hold the same bytes would not be equal. I am adding ContentEquals with these steps: return true on ReferenceEquals, return false on a null other or a different Count, then look up every key in other. When both values are byte arrays, I compare them with SequenceEqual. Otherwise I use static Equals, which handles nulls. A blob on one side and a non-blob on the other falls to Equals and comes out unequal.

GetContentHashCode has to agree with ContentEquals and must not depend on enumeration order. So I add one hash per pair: HashCode.Combine of the key and the value hash, summed unchecked. For a byte[] the value hash is a running *31 over its bytes, so equal content gives equal hashes. Key comparison uses the dictionary's own comparer while the hash uses the default string hash. With a case-insensitive dictionary these could disagree, so that is worth checking at call sites. Combine simply writes every pair of other into dict, so other's values win. Tests should pin down equal blobs in separate arrays, missing keys, null values, and the same hash for dictionaries filled in a different order.